The mapping and pool classes in the domain adapter layer have built up a lot of stale using directives that reference namespaces they no longer touch. This clutters the files, hides the real dependencies and trips analyzer warnings. The imports should be trimmed to what is actually used, with no change in behavior.

This map class is in FenvaRex.Domain.Adapter.Maps and imports namespaces such as FenvaRex.Domain.Models.Login, several FenvaRex.Mobile.Shared.Abstractions.Models namespaces (AccountOperator, Base, Positions), SOLRIRO.FenvaRex.Domain.Models.Enums, the AccountInformation Response.Base DTOs and the price-service response interfaces. As I read the body, none of these seem to be referenced any more. The ones it probably still needs are the map interfaces, MapsterMapper, System, System.Linq, the AccountInformation and Onboarding response DTOs, and SOLRIRO.Common, so I keep those. The sibling map and pool classes carry the same kind of leftover imports, and I clean them up in the same pass.

The risk is an extension method or type that is resolved only through one of these imports, so the compiler is the real check here. Once everything builds, the existing mapping tests should show the mappings produce the same output as before. No new test is needed, because behavior should not change.